When reading a property fails, users on ordinary pages should be redirected to the CloudConexao.aspx error page with the property name and error token. Today the opposite happens: the redirect fires only on that page itself, and every other page silently gets a default value. Also, when the site runs at the server root, the redirect address comes out with a doubled slash.

Right now `emAplicacao` is true when `AbsoluteUri` contains "/CloudConexao.aspx", so the redirect branch runs only on the error page itself. That page ends up redirecting to itself, while on every other page the method returns default(T) and the failure goes unnoticed. The condition and its comment are simply inverted. I'll negate the `Contains` check so the redirect happens everywhere except on that page, which then gets default(T) and can render without bouncing back to itself. The existing null short-circuit on `AbsoluteUri` still counts as a redirect case. I'll keep it that way.

The second problem is in the `Location` header. `ApplicationPath` is "/" for an application at the site root, so adding "/CloudConexao.aspx" produces "//CloudConexao.aspx", which a browser can read as a host-relative address. Trimming the trailing slash from `ApplicationPath` fixes the root case and leaves virtual directories like "/app" as they are. I prefer this to dropping the leading slash from the literal, which would break the non-root case.

Tests should check that an ordinary page gets the redirect, with `prop` and `tkn` set. The error page itself should get no redirect and default(T). At the root the header should start with a single slash, and under a virtual directory the path should stay intact.